When I open the machine configuration dialog from the log viewer, it does not show the settings that were saved with the log entry I am viewing. If the output settings changed partway through a recording, for example the learn timeout, the dialog should show the value recorded with the current entry of the channel I am on. Without that, the log viewer cannot be trusted to tell me how the machine was configured at any recorded moment.

When a log entry exists, the machine configuration form calls InitShowDialogMemory instead of loading the entry's data. So it probably fills its settings from whatever the model holds, not from the CfmLogEntry. InitShowDialogLogData already copies the entry's interface, device, input and output settings, but it puts the interface settings in a single slot at index 0. InitializeIOTabs receives channelIndex, so for any channel other than the first it would look in an empty slot. I am widening InitShowDialogLogData to take channelIndex, sizing _infs to channelIndex + 1 and putting the interface settings in that slot, and I am calling it from the log branch in place of InitShowDialogMemory.

Loading the entry's data exposes another problem. The IP tab condition reads _model.ConnectionArgs.ConnectionInfo.TcpPort, and the comment says ConnectionArgs must be non-null. A model opened on a log file has no connection, so this would probably throw. I am adding a null check so that the telnet helper is picked from the port only when a connection exists, and I am updating the comment to match.

The test should show that the dialog follows the current entry of the channel, not whatever was loaded last. I record with LearnTimeout 60, switch to 120 partway through, and then move the second channel tab to its last entry. The first channel stays at its first entry, and I open the dialog there, which should show 60. Then I advance the first channel to its end and open the dialog again, which should show 120. Expecting 60 and then 120 pins both the per-entry lookup and the per-channel selection.